When a role's level matches an entry in the level stat table, the stat recalculation in Player goes through a throwaway local for attack, armor and HP before storing each value. It reads noisily. Tidy it so each stat is written directly, with identical results.

Inside the loop over wlwdata, when wlwdata[x].role_Lv equals lv, the code computes three values, Gongji, Fangyu and Shengming. Each one is a base stat from the table times a per-role multiplier, cast to int. The value is held in a local, assigned to Roledata[key].data, and then copied into data.gameData.roledata[key].data. The locals are never used again, so they only add lines and names that are hard to read. I'll fold each cast expression straight into the Roledata assignment and leave the mirroring into gameData unchanged.

The behaviour has to match exactly. The cast still applies to the whole product, so truncation happens once, after the multiplication, just as it does now. The order of the writes stays the same too. Nothing else needs to change. A test should check that role_Atk, role_Armor and role_hp come out the same as before for non-integer multipliers, including truncation of fractional results, and that gameData mirrors them.